A save's research progress is already scaled by the cost multiplier in use when it was saved. Loading that save in a session where the costs carry a different multiplier, such as after a restart, can rescale the progress wrongly or leave it unscaled. The cost multiplier must still apply only once, and loaded progress must come out right.

Today the mod tracks one static currentAppliedMultiplier. It uses that value both to unscale def baseCost and to unscale the runtime progress container, whether that is a Dictionary, a DefMap or a plain IDictionary. The costs belong to the session. The progress belongs to the save, and the static value says nothing about what a loaded save's progress was scaled by. After a restart the static is 1 again while the saved progress may carry some other factor. EnsureAppliedFromSettings then either skips the rescale because the desired multiplier equals the static one, or divides the progress by the wrong factor. I want each game to record its own multiplier in the save. So I'm adding a float on CustomResearchSpeed_GameComponent that defaults to 1, is written through ExposeData, is used as the divisor for progress and is set after each rescale. The static stays for the costs. EnsureAppliedFromSettings must also act when either value differs from the desired multiplier.

The test extends StartedGameTakesSavedCostMultiplierOnce, and its existing assertions stay as they are. It saves at the start and loads that save into a new Game, checking that progress on partDone reads 200. It then saves again and resets the costs with EnsureAppliedFromSettings(1f) to act like a restart. Finally it loads the second save and pins partDone.baseCost at 1000 and its progress at 200. Saves without the new field load with a default of 1. That matches what their progress was probably scaled by, since they were likely saved without any scaling.